The registry write helper names its value argument `defaultValue`, which is misleading. The method stores whatever the caller passes under the entry, not a fallback. Callers and readers take it for a default. The parameter should be named for what it is, with behavior unchanged.

`WriteRegistryString` builds a key path under the current user's hive by appending `sectionKey` to a fixed prefix. It opens or creates that subkey with `CreateSubKey` and calls `SetValue(entryKey, defaultValue)`. The third argument is simply the value being written. The name `defaultValue` was probably carried over from a matching read helper, where a default makes sense, but here it suggests the write only happens when nothing exists, or that it is a fallback. Neither is true.

I'll rename the parameter to `value` and update the single use inside the method. Signature, type and order stay the same, so positional callers compile unchanged. Callers using a named argument `defaultValue:` would break, so I still need to search the project for that. No behavior changes, and I don't need a new test. Any existing test of writing then reading a value should still pass.